When the M-Bus test gets a single-byte reply that fails acknowledgement validation, the failure text is set, but the byte is then parsed again as text and the result can be overwritten. A failed acknowledgement should end the test as a failure, with the failure message kept.

In ReadData, a reply of length 1 goes through an MBusInterpreter as a possible M-Bus acknowledgement. If validation fails, MBusTestResult gets MLogXCommands.TestFailure plus the ScanBaudrate text. Execution then leaves the if block and, as the old comment says, the same bytes fall through to the text parsing further down. That parsing could probably change the result or MBusTestResult, so a bad single byte may be reported wrongly. A single byte is not a real text reply anyway.

The smallest fix is to return false right after setting the failure message, inside the interpreter's using block, so it is still disposed. I also reword the comment so it no longer describes the fall-through. The success path and the handling of longer replies stay as they are. A test should feed ReadData one invalid byte and check two things: the return value is false, and MBusTestResult still holds the failure text with the scan baud rate. Callers that use the return value may need a look.